The static field on GameLoader that holds the level the player is on is misspelled as "CurretnLevel". Every script that works with levels reads or sets it: GameOver, ScoreCollectin, GampPlayLoader, GameLoader itself, and the game tests. The misspelling makes the code harder to search, easy to mistype when adding new level logic, and confusing in doc comments that explain the 1-based indexing. Please give it the correct spelling, CurrentLevel, everywhere, including comments and tests. Gameplay, saved progress and leaderboard reporting must behave exactly as they do today.

GameLoader declares a public static int named CurretnLevel. setGet_CurrentLevel fills it from PlayerPrefs under PPs.PPCURR_LEVEL, and when that key is missing it defaults to 1. GameOver uses it in several places. It writes it into the txtlevelno label. It indexes LevelFinishTime, LevelPlayerHealth and LevelFinishNeedShoot with CurretnLevel-1 to set the timer, the health slider and the kill target. It picks out the matching high-score slot. It decides whether to report to the level 5 or level 9 leaderboard. ScoreCollectin and GampPlayLoader index the same tables in the same way, and the tests both assert on the field and assign to it.

None of this is a behaviour bug. The problem is the identifier itself. Since it is a public static field and not a property, renaming it is a compile-time change, and any reference I miss will fail to build rather than misbehave quietly. That makes a plain, complete rename the right approach. I could add a correctly spelled alias that forwards to the old field, but that leaves two names for one piece of state and brings back the confusion I am trying to remove. I will rename the field directly.

The value of the field and how it is stored do not change. The PlayerPrefs key is still PPs.PPCURR_LEVEL, and that constant already has a sensible name, so players' saved levels load as before. Every array index keeps its -1 offset untouched. That matters for the arrays: level 1 must still read entry 0, and level 9 must still map to the last high-score slot. The leaderboard checks in GameOver still compare against 5 and 9. I am leaving the rest of the logic alone, including the i == PPs.TOTAL_LEVEL test inside a loop that stops before TOTAL_LEVEL, and other odd names such as GampPlayLoader and ScoreCollectin. Those belong to a separate cleanup.

The rename also has to reach the places that are easy to forget. GameLoader's summary comment mentions CurretnLevel - 1, and so does the comment in ScoreCollectin's Update. Both should use the new name so a search finds them. In the tests, the assertion that the level loaded from prefs is 3 and the restart test that sets the level to 10 both need updating. Scene files and other assets could probably refer to the field by name through reflection or serialization, although a static field is not serialized by Unity. A project-wide search for the old spelling should come up empty when I am done.

For testing, the existing cases are enough once renamed. The start-up test should still read 3 from prefs into CurrentLevel and confirm that highscoreArray has 9 entries. The restart test should still accept CurrentLevel being set to 10 from outside. The main things to confirm are that the project compiles and that level-dependent values, such as the timer taken from LevelFinishTime, come out the same as before.